The local variable that holds the per-architecture native library folder is called `x64`, yet on a 32-bit process it points at the x86 folder. The name misleads anyone reading or changing the Path setup. It should describe what the value really is, with no change in behaviour.

The method joins `dir` with "x64" or "x86" depending on `Is64Bit` and stores the result in a local named `x64`. It returns early if the process Path already contains that folder. Otherwise it appends the folder to Path for the current process only, separated by a semicolon. On a 32-bit process the `x64` local holds the x86 folder. A reader could easily take the early-return check or the appended entry to be 64-bit only. I am renaming the local to `nativeLibraryDirectory`, which covers both cases. I am not adding separate locals per architecture, since the selection is a single expression and splitting it would only duplicate the logic.

Nothing else in the method changes. A null Path still yields a leading ";", and the substring-based duplicate check keeps its existing behaviour. Other files probably carry similar architecture-named locals, so they still need a look for the same rename. Any existing test should pin down that the correct folder is appended once and that repeated calls do not add it again.